The night never ends on its own. The clock on the playing screen stays at 11 PM however long the player survives, so the only way forward is the ending door. The night should run from 11 PM to 6 AM at a fixed number of seconds per in-game hour, stop while the game is paused, and at 6 AM count as survived and move on to the next night through its usual intro.

Two smaller faults show up once nights follow each other:
- A ticket the player has already collected appears again on the next night.
- The top-room door that the third night's map opens is shut again on later nights.

Today Update only drains the computer's battery, one charge a second while the camera is in MainCameraStateWatchMonitor. Nothing advances currentTime, so UIPlaying's clock never changes and no night ever reaches 6 AM. I want a second timer, clockTimer, that is reset with the rest of the night state. It accumulates Time.deltaTime only while GameStateController's isPauseGame is false. Each time it passes Global.timeOfOneHour, which is a new tunable in Global, I subtract one hour rather than zeroing the timer so the leftover carries over. I then step currentTime as currentTime % 12 + 1, so 11 becomes 12 and 12 becomes 1, and refresh the UI with updateTime.

When the clock reaches 6 the night should end the same way the ending door moves things on. If MainCamera reports isInMaze, I leave the maze first. Then I send flurryEventDaysSuccess for the current day, increment currentDay, and switch the game state machine to GameStateSwitchDay. I return right after, so the battery code does not run against a night that is already over. Only one hour can pass per frame, which is fine at any realistic frame time.

The night reset also has to catch up. The ticket Paper is not referenced here at all, so I add a ticket field, which the level setup has to assign. Like the diaries and the map, it is hidden when GameData.ticketList already marks it collected. Door 18's isFreeze probably only comes from level construction, so on a later night it would be frozen again. I set it from GameData.mapList[2], the third night's map, on every reset. Door 9, the ending door, should also start frozen in the level data; that needs a look alongside its seventh-night behaviour.

Tests should cover the following:
- After one hour the clock reads "12 AM".
- Just before six more hours pass, the show-time UI says "NIGHT 2" and the day-success event has fired.
- After the intro, play resumes at "11 PM" with the idle camera.
- On a restart, a collected ticket stays hidden.
- Door 18 stays open on night 4 once the map has been taken.